Nothing checks that the feedback window does anything useful when someone submits feedback. Typing a message and asking for an email draft should either open a mail draft and close the window, or tell the user that no mail program could be opened and give the address to send feedback to. That path needs a test so it cannot silently break.

The feedback form has a multiline text box and an "Open Email Draft" button. Whether a draft really opens depends on the machine: on some systems a mail handler such as xdg-open exists, on others it does not. A test that assumes one outcome would be flaky across environments. So the assertion accepts either one. The form's DialogResult is OK, meaning the draft opened and the form closed. Or some label's text starts with "No mail program could be opened" and contains FeedbackService.FeedbackEmail. I still need to check that the form's fallback message uses that wording and that the address is exposed under that name.

The form nests its controls inside panels, and the test has no control names to look them up by. So I walk the tree with a small recursive Flatten helper and pick out the pieces by type and caption: the single multiline box and the button whose text matches. I flatten the list once, before clicking. That means any label the click creates afterwards would not be in it, so the fallback label probably needs to exist already and only have its text changed. That is worth confirming. The form must be shown first so that the button click goes through.